Saving an account whose panel extension value is not set can fail with an exception when the property has a value. The check that warns about the Account Description changing should apply only when an extension value is set. With no extension value, the save should go ahead with no warning and no error.

The condition that decides whether to show the MESSAGE_CSPHONE1 warning joins its two halves with a non-short-circuit &. Both sides are always evaluated, so even when PanelExtensionValue is null the code still calls oProp.Value.ToString().EndsWith(PanelExtensionValue) whenever oProp.Value is non-null. String.EndsWith throws on a null argument. The IsNullOrEmpty guard was meant to stop that, but it is checked too late and without short-circuiting. An empty string does no harm, because EndsWith("") returns true.

I will put the IsNullOrEmpty test first and join it with && so the EndsWith call cannot run without an extension value. Swapping only & for && would not work, because the EndsWith side comes first and would still run before the guard, so the guard must be checked first. The warning logic does not change otherwise. Tests should cover three cases. A null extension with a non-null value must not throw and must not warn. A set extension with a value that does not end in it must still warn. A set extension with a null value must also still warn.